On Linux, opening a file, folder or web address through `Execute` with no arguments does not open it in the user's desktop application the way it does on Windows. It should open with the desktop's associated program, so that the feature behaves the same across platforms.

Right now `Execute` always calls `Process.Start` with `UseShellExecute = true`. On Windows that hands the path to the shell, which picks the associated program. Outside Windows, .NET's shell-execute support probably depends on the runtime and whichever helpers are installed. Documents, folders and URLs may therefore not open reliably. The dependable way on a Linux desktop is to call xdg-open from xdg-utils and pass the path to it.

I only take the new route when `Environment.OSVersion.Platform` is `PlatformID.Unix` and `arguments` is empty. That condition means "open this thing", not "run this program with these arguments". The argument case keeps the current behaviour. I quote the path so spaces do not split it. A path that itself contains double quotes would still break, and that probably needs a look. xdg-open must be installed, which I note in the summary comment. A test on a Unix host should check that an empty-argument call launches xdg-open with the quoted path. It should also check that calls with arguments, and all calls on Windows, still use shell execute.